Ignite's burn comes out too strong when it consumes more than one shield. The damage total it records is inflated, so the burn it applies afterwards grows far beyond the actual damage dealt. The burn should come from the real damage and respect Ignite's configured burn damage scaling.

In the shield-consuming loop, `damage` already accumulates each roll (`damage += Random.Range(dmgMin, dmgMax)`). However, `damageCaused` then adds that running total to itself on every pass. As the existing comment notes, rolls of 10 and 12 leave `damage` at 22 but `damageCaused` at 32. The error compounds with every extra shield. `ApplyBurn` later divides `damageCaused` by `igniteDuration`, so the burn per tick is overstated. The burn also ignores `igniteDmg`, which I take to be the scaling factor meant for the burn.

The fix is to set `damageCaused` to the running total after each roll, so it ends equal to `damage`. I'll also rewrite the comment to match. I don't want to drop the accumulation into `damage` instead, because `InflictDamage` uses `damage` directly. When computing the burn, I multiply by `igniteDmg` before dividing by `igniteDuration`, keeping the float cast and `Mathf.Ceil`. I should confirm that `igniteDmg` is a fraction and not a percentage. A test with two rolls should check that `damageCaused` is 22 and that the burn tick is ceil(22 × igniteDmg / igniteDuration).